The two TTIfElseFnc constructors reach the conditional-function type constant through the NBTTABLE namespace, and that qualified path probably does not resolve where this class is built. They should refer to ClsGlb the way the rest of the code does, so the class compiles and the address is unchanged.

Both constructors call the base with a new TTAdres built from central unit 0, the type NBTTABLE.ClsGlb.TYPE_CONDITIONAL_FUNCTION and the given nr. The class sits in be.cyladex.nbtfile.doip. The spelled-out NBTTABLE prefix is probably what breaks: ClsGlb is likely reachable here through a using directive but not at that qualified path, or the prefix no longer matches where ClsGlb lives. I will use the plain ClsGlb name in both constructors rather than hunt for a new full path, because that ties the reference to whatever the file's imports already bring in.

I still need to check the using directives. If two imported namespaces each declare a ClsGlb, the short name becomes ambiguous and I would need an alias instead. Nothing else about the address changes: the unit stays (byte)0 and nr is passed through as before. A test should build TTIfElseFnc through both constructors and check that the address carries central unit 0, the conditional-function type and the given number.